The tool requestor assemblies grid has a per-row add-assembly icon button, and it does not work: the row probably fails to render or the click never arrives. Clicking it should pass that row's underlying Tool entity to the parent through OnAddAssembly.

The grid builds its row button by hand through the render tree builder. It sets the MudIconButton's OnClick parameter with AddComponentParameter from EventCallback.Factory.Create(this, lambda). That overload yields the non-generic EventCallback. MudIconButton's OnClick is probably typed EventCallback<MouseEventArgs>. Because AddComponentParameter takes the value as an object, the compiler does not catch the mismatch. Blazor probably fails when it assigns the parameter, so the button either throws during rendering or never fires.

The fix is to build the callback with the generic Create<MouseEventArgs> overload and keep the same parameterless lambda, so the event args are simply ignored. That is better than rewriting the column as Razor markup, which would change more than this one line. The behaviour stays the same: the parent gets model.Entity, not the view model. I should look for other hand-built OnClick parameters that make the same mistake. A bUnit test should render this grid, click the row button, and assert that OnAddAssembly receives that row's Tool entity.